The backup service fails to detect SharePoint/MOSS installations newer than versions 12 and 14. On servers running newer builds, the installed check comes out false and partial backups treat the farm as absent. Detection should also recognize major versions 15 and 16. The registry key opened for this check should be released afterwards.

The code first sets isMossInstalled to false. If regKey is non-null, it reads BuildVersion and checks templatePath. When both are non-empty, it parses BuildVersion into a Version and sets the flag only when Major is 12 or 14. Any server reporting 15 or 16 falls through, so the flag stays false even though the product is present. I'm extending the same equality chain with 15 and 16. I'm not using a range such as Major >= 12. That would wrongly accept 13, which is not a real release, along with unknown future majors whose on-disk layout may differ. The key is also never disposed, so I'll wrap the existing null check in a using on regKey. A using on a null reference is allowed, so the null branch still behaves the same.

Edge cases remain. GetValue("BuildVersion") returning null would throw on ToString, and a malformed string would make new Version throw. Neither is addressed here, and it still needs a look whether callers catch those exceptions. I should also check whether other parts of this file assume only 12 or 14, for example hive paths chosen by version. A test should confirm that majors 12, 14, 15 and 16 set the flag, that 13 and 17 do not, and that an empty BuildVersion or templatePath leaves it false.